The expression fitting code does not agree on the result-message and parameter-fit-type values it writes. Different fit classes use different names for the same outcome: success, failure, too few points, local versus global fitting. The names in this fitting class do not match the shared vocabulary the other factories and the enum converter use. The fitting class should report its outcomes, and count its fitted parameters, in the same terms as the rest of the expression code, so stored results read the same whatever produced them.

Today this class writes ExpressionMessageDal.FitFailed when the engine throws a BelbeZoException, ExpressionMessageDal.Ok after a good fit, and ExpressionMessageDal.TooFewPoints when there are fewer sorted x values than parameters. CalculateParameterCount multiplies the count of Local parameters by curveCount and adds the Global ones. The other expression classes are moving to one vocabulary: FitSuccessful, CalculationError and NoFitPerformed for messages, and FitLocal, FitGlobal and Constant for fit types. The converter maps FitLocal and Constant to the engine. Unless this class follows, it probably stops compiling, or it keeps writing values nobody else uses.

So I map each outcome to its counterpart. The engine exception becomes CalculationError, matching what the sibling fit class writes in the same catch. Success becomes FitSuccessful. The point check reports TooFewUniqueValues, which fits better because the check counts sorted x values, not raw points. In the parameter count, Local becomes FitLocal and Global becomes FitGlobal. Constant parameters stay uncounted, which is right because they are not fitted. The comparison stays >=, so equal point and parameter counts still pass. The per-curve parameter lookup changes from fit.Parameters(index) to the fit's indexer. I still need to confirm that the indexer returns the same per-curve collection, so that Single by name behaves as before.

Other places that read or compare these message and fit-type values need a look, including persistence and any UI text keyed on the old names. Tests should cover these cases: a mix of FitLocal, FitGlobal and Constant parameters across several curves gives the right count; equal counts pass; one fewer value sets TooFewUniqueValues; an engine exception sets CalculationError and returns false; a good fit sets FitSuccessful and the x bounds.